The player's mana cap is hard-coded as 100 in several places. The setter clamps to 100, spawn fills mana to 100, and the power, thunder and fire-kick moves only unlock when mana equals exactly 100. If the designer changes the configured maximum mana, these places disagree with it. Mana could then never count as full, or it could be clamped wrongly, and special moves would stay locked or unlock at the wrong level. Everything should follow the configured maximum mana, so that changing it in one place changes the clamp, the starting value, the full-mana flashing and the special-move gates together.

Today the CurrenManaPower setter treats anything below 100 as a plain store. It resets the bar and both flashing coroutines only when the value reaches exactly 0 after a full charge has started manaPowerIEnumerator and punchPowerIEnumerator. Anything at or above 100 is clamped to 100, and the flashing starts once, guarded by isShowMaxMana. Start sets mana to 100 so the player spawns full. The power, thunder and fire-kick branches check CurrenManaPower == 100. So "full" is the literal 100 in six separate places, and none of them follows the class's maxMana value.

I want every one of those places to use maxMana: the threshold and the clamp in the setter, the spawn value, and the three special-move checks. I am not adding a separate "is full" flag. isShowMaxMana already only guards the flashing, and equality against the same maxMana the setter clamps to is enough. Any value at or above the cap is stored as exactly maxMana, so the equality checks will match. I still need to confirm that maxMana is declared in this class with the intended value, and that its type matches currentMana so the comparisons behave. I also must not confuse it with maxXvalueMana, which is the bar's x-position bound. The reset path in the setter stays keyed on value == 0 and does not change. The code that fills or spends mana elsewhere probably adds or subtracts amounts that assumed 100; that needs a look, but it does not need to change here.

A test should set maxMana to something other than 100 and check four things. Spawn yields mana equal to maxMana and starts the flashing once. Values above the cap clamp to maxMana. Values below it are stored unchanged. The three special moves trigger only at maxMana.